The debug bar's one-time flags settings panel no longer compiles: the lines that show and enable, or hide and disable, each flag's remove button fail to build. The button should keep behaving as it did, and the debug bar should build again.

In each one-time flag row, the remove button's state is set with a chained assignment, `remove.visible = remove.enabledSelf = ...`. This happens in three places: when a flag value is set, when the row is first built from `oneTimeFlags.ContainsKey(flag)`, and in the `clicked` handler after `oneTimeFlagsModified.Remove(flag)`. In UI Toolkit, `enabledSelf` is a read-only getter, so it cannot be assigned. The supported way to change it is `SetEnabled`. Other debug bar files are also being adjusted to fit the UI APIs, such as an extra `DropdownList` argument and explicit `Color` casts, so this is probably part of the same build break.

I'll split each chain into a `SetEnabled(...)` call plus a separate `visible` assignment, passing the same value to both. The edit-mark logic stays untouched. A test should check three things. After a value is set, the button is visible and `enabledSelf` is true. After remove is clicked, both are false. On first build, both equal `oneTimeFlags.ContainsKey(flag)`.